Comments in the Player start code point readers to "jobs.md" sections (A1, A6, A3, A5) to justify how the logo and Main scenes are built. Those references lean on a planning document outside the code, and they mean nothing to someone reading the source alone. The comments should say what the code does without citing that document.

The header comment of Player, and the comment above the Main scene builder, say the logo scene is built "(jobs.md A1, A6)" and Main "(jobs.md A3, A5)". The descriptions already stand on their own. They name the persistent Global object, the PublicUIManager root, LogoUI, MenuSceneUIManager and the panels the entry flow passes through. The parenthetical citations add nothing a reader can act on and tie the source to job numbering. I'll drop them and keep the prose otherwise as it is, only closing the sentence around the removal. I won't rewrite the descriptions into something new.

This belongs to a wider cleanup. The tests also speak of "jobs": the World and Menu helpers, AccountTests' "Jobs 2 to 8", the battle helper's "jobs.md §A3", and the StartupTests method name. Those move to "tests" or "the game", or are dropped, in the same pass, so the wording stays consistent. The change is comments and one test method name, with no behaviour difference. The renamed startup test still has to be picked up by the test runner under its new name.